After an XSL transform by file path, the helper leaves the stylesheet file open. The handle lingers until garbage collection, so the stylesheet cannot be edited, replaced or deleted while the application runs, and repeated transforms build up open handles. Each transform should read the stylesheet fully and release the file right away, with the transformed output unchanged.

Three of the four `GetTransformedXML` overloads that take an `xslFile` path build `new XPathDocument(GetXmlReader(xslFile))` inline. The `XmlTextReader` from `GetXmlReader` is never disposed, and it is the only thing holding the underlying file. `XPathDocument` reads the whole input into memory at construction, so the reader is not needed after that point. It is simply abandoned, and the file stays open until a finalizer happens to run. `GetXmlReader` apparently returns null when the file does not exist, so the current code would hand null straight to the `XPathDocument` constructor.

I'll add one private helper that opens the reader in a `using` block, builds the `XPathDocument` and returns it, so the reader is closed as soon as the document is loaded. All three overloads will call it, which is better than repeating a `using` block in each one. For a missing file the helper returns null instead of constructing from a null reader. I still need to check how the inner `GetTransformedXML` overload handles a null stylesheet, so that a missing file gives a clear failure. A test should transform with a stylesheet file and then open that same file for exclusive write or delete it, which must succeed. It should also confirm the output is the same as before and pin down what happens when the XSL path does not exist.